In the havaleh-in invoice preview, a failed database query shows an error box, but the report then keeps going and prints or previews anyway. For a failed header query, that means a report with an empty header table, which is misleading. After a query fails and the error has been shown, nothing should be printed or previewed.

Right now GetInvoiceItemHavalehInDtos runs the header query in a try/catch that shows the exception in an XtraMessageBox and then swallows it. The old comment says it outright: the item query still runs and the report still renders with an empty header table. The second catch block, around the later query, probably the items one, does the same, showing the message and falling through. Either way the method returns a half-filled InvoiceItemHavalehIn_DataSet. The caller, right after re-hooking StiPage_PagePainting, loads a layout and renders whatever it gets. So the user sees an error and then a report with missing data.

The least intrusive fix is to return null from both catch blocks after the message box, and have the caller stop as soon as ds is null, before it reads the default report name or touches the designer. Throwing instead would just show the user a second, generic error. Setting a flag would work, but it adds state when the null already says "nothing to show." I'll rewrite the header comment so it describes the new behaviour. Other callers of GetInvoiceItemHavalehInDtos, if any exist, need a check so they don't dereference null. A test should force each query to fail and confirm that no report is loaded or rendered. When both queries succeed, the report should still render as it does now.